Importing a plain numeric text file that holds a non-numeric token currently ends in a bare parse error. That message does not say which file or which value was wrong. Import should instead fail with an I/O error that names the file and the bad token, so users can find and fix the input.

The importer reads every line of the file and splits it on spaces, tabs, commas and semicolons. It drops empty rows and turns each cell into a double with double.Parse under the invariant culture. Then it hands the rows to CreateDataSet as a "State" data set. If any cell is not a number, double.Parse throws a FormatException that carries neither the path nor the offending text. Callers that probably expect an IOException for an unreadable file get a different exception type. The log importer is also moving to report a FormatException as an IOException that names the file, so this path should match it.

I'm keeping the single LINQ pipeline and using double.TryParse with a throw-expression. It raises an IOException naming the file path and the quoted cell. Wrapping the whole block in try/catch would lose which token failed. The failure happens while the rows are parsed, before CreateDataSet runs, so there is no half-built data set to delete. A test should feed a file containing something like "abc" and assert an IOException whose message holds both the path and the token.